The folder that drives the object symbol index now passes source positions to the callbacks for container nodes such as page action areas. The action-area callback still takes only the container level, area identifier, folded actions and folded properties, so it no longer fits the folder's callback signature and the indexer does not build. The callback should accept the positions so that action-area symbols are indexed again, as the other container indexers already are.

ObjectSymbolSearchClosure is a four-argument OptimizedClosures.FSharpFunc. Its Invoke takes the container level, the area Identifier, the folded PageAction results and the folded Property results, and builds the area's results lazily. The container level goes unused, and the sequence comes only from the options and the folded children. The folder's area callback now also passes an ImmutableArray<Position>. The sibling closures, QueryElementFieldIndexer and PageAreaSearchFactory, are already being widened to six type arguments with a trailing positions parameter. This closure has to match them, or the folder cannot accept it.

The simplest fix is to add ImmutableArray<Position> as the fifth input type and as a parameter p on Invoke, and leave the body alone. The body's comment says it draws only on the options and the folded children, so p can stay unused for now, as it does in the page-area and query-field indexers. Passing the positions into the result sequence would need changes to the sequence type, and that work belongs elsewhere. This file probably needs a using for System.Collections.Immutable if it lacks one. The code that builds this closure and hands it to the folder should still be checked. A test should fold a page with an action area and assert that the area node and its actions' results still come out in the same order as before.